Saving and loading loses player progress in three places. Saving the player info never stores the second first name and last name or their two flags, and it even replaces what is typed in memory with whatever was stored before. Loading play progress restores placings only for the first 20 races, so later races come back empty. Loading the master-series record states writes the current values over the stored ones instead of restoring them. Saves should round-trip all of these so that names, later race results and record states survive a restart.

In the player-info save method, probably SaveInfoPlayer, most fields go out through PlayerPrefs.SetInt, SetString or PlayerPrefsX.SetBool. The last four statements run the other way. They read "Prenom2", "pre2", "nom2" and "nomV2" back into infoP.prenom2, infoP.preV2, infoP.nom2 and infoP.nomV2. The effect is worse than a missing save. Any second name the player entered is overwritten in memory by the stored value, or by an empty string and false when nothing was stored, and it never reaches storage. I'll turn these four into writes, using the same key names the load side presumably reads. I still need to check that LoadInfoPlayer uses exactly "Prenom2", "pre2", "nom2" and "nomV2", casing included.

LoadEtatRec has the same inverted direction. It calls PlayerPrefs.SetInt for "0etatRec" through "80etatRec" with source.masterSeriesInfo[i].etatRec, so calling it overwrites the stored records with whatever is in memory, which is usually defaults at load time. I'll rewrite each statement as an assignment from PlayerPrefs.GetInt with the same key, covering indices 0 to 80. That means the method still needs masterSeriesInfo to have at least 81 entries. I also need to confirm that some save path writes those etatRec keys. The round-trip test will depend on SavePlay, or something it calls, storing them. If nothing does, that save side has to be fixed as well.

LoadPlay restores raceInfo[i].playerPos only for indices 0 through 19. Races from index 20 on are never restored. I'll extend it through index 25 with keys "20playerPos" to "25playerPos", following the existing naming, and update the comment so it says raceInfo needs at least 26 entries. The save side has to write those same six keys, so I'll check the matching save method and extend it to index 25 if it stops at 19.

I could fold all of these into for-loops over an index and build the key strings, which would be shorter. But every neighbouring method spells out each index, and the key layout is easier to check against the save side when both sides look alike. So I'll keep the explicit style and change only what is needed.

A few edge cases need care. GetInt returns 0 for absent keys, so an existing save made before races 20 to 25 were stored will load those placings as 0. That matches how any never-saved entry already behaves. A raceInfo array shorter than 26 will now throw part way, after the earlier entries have already been replaced. The comment describes this partial-failure behaviour, so the new bound has to be stated correctly there. LoadEtatRec's old behaviour may also have corrupted stored records for players who triggered it. I can't recover that data, but the fix at least stops further damage.

The tests should cover each of these. For player info, set prenom2 to "Max" and nomV2 to true, then call SaveInfoPlayer. Assert that the in-memory prenom2 is still "Max", which catches the old read-back. Then load into a fresh instance and assert that prenom2 and nomV2 came through. For play progress, use currentCourse 20 and set raceInfo[20].playerPos, so the test reaches past the old limit of 19. Also set masterSeriesInfo[80].etatRec, then call SavePlay. On a fresh instance, call LoadPlay and then LoadEtatRec, and assert that raceInfo[20].playerPos and masterSeriesInfo[80].etatRec both round-trip alongside the existing series assertions.